Scheduled tasks misbehave in two ways. First, when a task's saved execution state cannot be loaded (for example, a damaged file), checking whether a dated, daily or monitoring task is due crashes with a null reference instead of just reporting that there is nothing to run. Second, a daily task that already ran earlier today, before its configured time of day, skips today's scheduled run once that time passes and waits Frequency days. An unreadable state file should not crash the check. A daily task should still get today's slot when the earlier run came before its scheduled time.

LoadFile catches any exception while reading a task's execution state, logs it through Funciones.Log, and returns ExecutionInfo, which is null in that case. IsTimeToExecuteDateTask, IsTimeToExecuteDailyTask and IsTimeToExecuteMonitoringTask each read CurrentAttempt or LastExecution on that result right away, so a bad file throws a NullReferenceException. The comment in LoadFile even states this. I plan to check for null right after LoadFile in all three methods and return null at once. I also considered having LoadFile build a fresh default state instead. I am probably better off not doing that. A default LastExecution of MinValue would likely make the task look due, or get written back over the damaged file, and the error would be hidden. Returning null keeps the failure visible and matches the log entry. I still need to check every caller of these three methods for how it handles a null result, because until now they could assume a non-null object. The comment in LoadFile should now say that the check methods return null too.

The daily calculation sets NextExecution to the day of LastExecution at the task's Time. It then adds Frequency days unless the last run was today and DateNow.TimeOfDay is still before the task time. That test uses the wrong clock. Say the task ran at 08:00 today and is scheduled for 10:00. Before 10:00 today's slot is kept, but once it is past 10:00 the condition becomes true and the slot jumps Frequency days ahead, so the 10:00 run never happens. What matters is whether the last run came before the scheduled time, so I will compare LastExecution.TimeOfDay with ScheduledTask.Time.TimeOfDay. A run at or after the task time moves the next run forward. A run earlier the same day leaves today's slot due.

For edge cases, a last run exactly at the task time counts as satisfying the slot, because the comparison is >=. The different-day branch is the same as before. Since DateNow is never earlier than LastExecution, the old and new tests only disagree when the earlier run came before the task time and it is now past it, which is the case I mean to fix. The retry path and the monitoring logic stay as they are.

Tests should cover three things. Each of the three methods should return null, not throw, when LoadFile fails. A daily task last run today before its time should get today's NextExecution even when evaluated after that time. A daily task last run today at or after its time should get the day plus Frequency.